The on-screen analog stick ignores a touch that lands between the dead zone and the outer stick radius. The knob stays where it was, so partial tilts never register and the hero can't be steered gently. Partial touches should move the stick and scale the input.

Today, in the update path of AnalogStick, a touch within deadZoneRadius of stickBase snaps the stick to the centre. The other branch moves it with Vector3.MoveTowards, capped at stickRadius, presumably only when the touch lies beyond stickRadius. For anything in between, no case sets stick.transform.position, and the existing comment says as much. So the knob keeps whatever position it last had, probably the centre or the edge, and the axis the hero reads jumps between zero and full. The fix is to add the missing else so the stick goes straight to touchPos. Both existing branches and the overall structure can stay as they are.

The hero test should pin this down. It already checks that the hero moves left with localScale.x at -1, and I add a check of a full-left reading of -1. After that I release, press again at x 0.6, and expect NormalizedAxisValue.x to be 0.6. That assumes the test's radii put 0.6 between the two. The hero should then move right by more than 0.1 and face right, with localScale.x at 1. Finally, a drag to 0.05, presumably inside the dead zone, should bring the axis back to 0.